Building interactions are gated on the old game-running state. The state model now has a dedicated build state. The IsEnabled check on the building component should be true only while the game is in that build state, so the building stays usable in the right mode.

IsEnabled currently requires a non-null _constructor that isn't constructing, a GameStateManager instance, CurrentState() equal to GameManager.GameState.GameRunning, a created player, and building properties whose BuildingCommon.Level is above 0. The state half of that test compares against the legacy enum value. The states now live in GameState.GameState, and the related building code is moving to GameState.GameState.Build: listener registration, the level-marker check, the Update loop, and the OnEnable/OnDisable checks that used LpClientGameState.InSolarSystem. Leaving this one comparison on the old value would make IsEnabled disagree with the rest of the system, and it may no longer compile.

I only swap the compared value and keep every other condition and its order. That preserves the short-circuiting and the Level > 0 rule. A test should check that IsEnabled is true in the Build state for a level-1 building that isn't constructing. It should also check that IsEnabled is false in other states and for level 0. Any remaining uses of the old enum in other files still need a look.